The ModelFormState values are spelled differently in each form that uses them. This file uses STATE_ADD and STATE_EDIT. Other forms use InsertingState and EditingState, INSERT and UPDATE, or Insert, Select, Duplicate and Show. The enum is moving to one set of names: Inserting, Editing, Showing and ConvertEditing. This form should compile against that enum and behave exactly as before. The code key is editable only while inserting. The person code, the grid and grid editing are allowed while inserting or editing, and the person code also still depends on the invoice code record.

This form checks the form state in five places. codeHandler proposes the next free code only when the state is STATE_ADD. grid_BeforeEdit refuses edits unless the state is STATE_EDIT or STATE_ADD. The build code sets c.AllowEdit for the key field only in STATE_ADD and sets grid.ReadWrite for STATE_ADD or STATE_EDIT. txtPersonCode.AllowEdit requires STATE_ADD or STATE_EDIT, a non-null invCodeRec, and QuarofenStr.Yes on PaPar01. The enum is being given a single set of names, so the old STATE_* members stop existing and this file will not build until it uses the new ones.

The mapping is direct: STATE_ADD becomes Inserting and STATE_EDIT becomes Editing. I am keeping every condition as it is and changing only the names. An alias or a second enum would keep two vocabularies alive, which is the problem being fixed. In the other forms the old Select maps to Editing, and Duplicate appears to map to ConvertEditing. This file uses neither, so that question does not arise here. No condition here should start including ConvertEditing; this form never allowed editing in a duplicate-like state, and adding it would change behaviour.

Other forms need the same renames, and some of them also use changed QuarofenControlExitMode names and GoUp/GoDown overloads. I still need to search the whole project for any remaining STATE_ADD or STATE_EDIT references and for code that depends on the enum's member names, such as string parsing or persisted names. A test should open this form in insert, edit and show states. It should check that the key field is editable only while inserting and that the grid is writable only in insert or edit. It should check that grid_BeforeEdit returns false in show state and that the person code follows PaPar01.